When a normal-mode level finishes in a win or a loss, the result only goes to the game server. Our analytics never see the level end, so we cannot match starts against completions or measure win rates per level. The level's outcome should be reported to analytics too.

In PlayerController.EndFight, the normal-mode branch evaluates the level's stars and stores LastStarFlag. It then sends MsgChapter().SendEndFight with the level ID, money, stars and the win flag. After that it computes achievements and loads LevelScoreMenu. Nothing reaches UmengEventStatistics here. That leaves the analytics level session open: a start is recorded from PrepareMenu.OnBtnStart and the abort path in Level reports its own end, but this path reports none.

I'll call Singleton<UmengEventStatistics>.Instance.EndLevel(Profile.CurrentLevelConfig.ID, win) right after the server report, inside the same branch. That way only the levels that get SendEndFight are reported, and they use the same ID. Putting it there instead of after CaculateAchievement keeps the end event tied to the reporting block. It also makes sure it fires before the menu load. The doc comment should mention analytics. A check should confirm that one EndLevel fires per normal-mode fight with the correct win value, and none in other modes.